The cursor comes up as a bare hand-built object whenever the "CursorPrefab" resource can't be loaded, and that hides the missing asset. The cursor should always come from that prefab, as the rest of the game's name-loaded objects now do.

Right now StartCursors looks for an existing Cursor. If there is none, it tries Resources.Load("CursorPrefab"). When that load returns null, it quietly builds a GameObject named "Cursor", tags it with kCursorTag and adds a Cursor component. That fallback only existed because nothing provided the prefab. The host now registers a builder for "CursorPrefab" alongside the menu, credits and newspaper prefabs, so the load should always succeed. The fallback path would then only hide a broken registration by handing back a cursor that lacks whatever the prefab carries.

I'm collapsing the branch into a single instantiate of the loaded prefab, followed by DontDestroyOnLoad and GetComponent<Cursor> as before. If the prefab is missing, this now fails loudly instead of degrading. I'm updating the summary comment to match. A test should check that StartCursors yields a Cursor built from the registered prefab, and that it keeps the stored control mode.